The staircase code in Sketch.Busi no longer builds against the current shared types and method signatures. It still uses old ceiling-type names (Horizontal, Standard, Angled) and an old staircase wall type name (FINISHED). It calls several geometry helpers with argument lists that no longer match, and it calls the XY-transform helper the old way. The file should compile again and keep exactly the same behaviour for flat, sloped and stepped ceilings and for full-height staircase walls. Perimeter, volume and area figures for existing sketches must not shift.

Today this file builds ceiling polygons by switching on `_ceilingType` against `CeilingTypeID.Horizontal`, `Standard` and `Angled`. It filters staircase walls by comparing `WallType` against `StaircaseWallType.FINISHED`. It calls `GetSlopedCeilingPoly()` with no arguments, `GetRoomPolygon` with four booleans and `CalcWallArea` with three arguments. None of that lines up with what the neighbouring code now uses. The sibling files switch on `FLAT_CEILING`, `SLOPED_CEILING`, `STEPPED_CEILING`, `PEAKED_CEILING` and the others, and one of them already calls `GetSlopedCeilingPoly(false)`. The framing code compares against `StaircaseWallType.FULL`. The cause is a set of renamed enum members and tightened signatures that this file never picked up.

The enum mapping is what I have to get right, because a wrong pick still compiles and silently changes the numbers. Horizontal is clearly the flat case: it translates `_interiorPoly` up by the ceiling height. Angled is the stepped case: it calls `GetSteppedCeilingPolys`, and the wall/ceiling area method adds `CalcStepCeilingWall` for it. That leaves Standard as the sloped case, which matches the sibling file's `SLOPED_CEILING` branch calling `GetSlopedCeilingPoly(false)`. For the wall type, the comment says only finished walls contribute above the stairs. The framing file treats the full-height staircase wall as the normal framed case. So FINISHED corresponds to `FULL`, and not to the partial/missing-above-stairs variant. I apply that one mapping consistently everywhere it appears: perimeter, volume, the ignore-ID loop and the connected-stair search.

For the helper calls, I pass explicit values rather than reintroducing optional parameters on the callee. Other callers already pass the full argument lists, so changing those signatures would ripple further than this file. I use `false` for the sloped-ceiling flag, `null` as the trailing `GetRoomPolygon` argument and `false` as the fourth `CalcWallArea` argument. These should reproduce what the shorter calls used to mean. That is an inference, though: I still need to read those three methods and confirm that `false`/`null` is the neutral choice and not some alternate mode.

The transform call in the wall-polygon code passes `toXYTrans`/`fromXYTrans` by `ref`, which no longer matches. `DeprecatedGetXYTransforms` now takes them as `out`. The locals are already initialised to null, so switching to `out` is harmless. I also qualify the call as `Sketch.Sys.Transform` because the bare `Transform` name is ambiguous inside this class. The polygon objects here have a `Transform` method, and something in scope probably shadows the type name. Qualifying only the static call avoids touching the local declarations.

Edge cases are mostly about behaviour staying identical. In the ceiling-perimeter switch, any ceiling type outside the three handled cases still falls through with an empty `ceilingPolys`, exactly as before; I am not adding peaked or tray handling here. The stepped branch keeps its conditional add of the sloped part. Arced-wall rooms still pass `!_hasArcedWall` into `GetRoomPolygon`, and the metric/imperial divisor in the area sum is untouched.

A test should build a staircase room once each with a flat, a sloped and a stepped ceiling. It should check that wall perimeter, volume and wall/ceiling area match the values the code produced before these edits. A second case should mix `FULL` and non-full staircase walls with the `above` flag set. It should confirm that only full walls are counted above the stairs, and that non-full walls still feed the ignore-ID list and the connected-stair lookup.